The sprite-based number display misbehaves when the value is negative. No minus-sign sprite exists, so the '-' character has no valid image, and the digit count comes out one too large. Negative values should render just their digits. Separately, each digit added leaves a stray empty GameObject in the scene, which should not happen.

RePlaceNumber turns m_Number into a string with ToString, splits it into digits with NumSplit, and takes strNumber.Length as the digit count. For a negative value the string starts with '-'. That makes the length one larger than the real digit count, and NumSplit is handed a character that is not a digit. The same happens to m_LastNumber when it is split to find which digits changed, and then the right-aligned matching is off as well. Since there is no minus sprite, I strip the leading '-' from both strings with TrimStart. Drawing a sign would need a new asset, and an Abs call on the int would overflow on int.MinValue. Trimming the string sidesteps that.

In the add loop, Instantiate(new GameObject(), transform) clones a throwaway object and leaves the original sitting at the scene root every time a digit is added. I keep the template in a local and Destroy it once the clone exists. A test should check that -42 shows two digit objects with sprites 4 and 2. It should also check that going from -5 to 5 only changes the matching digit, and that no orphan objects stay behind after digits are added.